In PlayerHealth, the helper that randomly spreads a value names its local "rate", but it is a divisor. The doc comment says "rate" in its example and "divisor" in the next sentence. Readers should see one clear name that matches the comment, with no change in behaviour.

RandomValue picks a whole number from Random.Range(7,13) and divides v by it. It floors the result into vv, then returns v minus a random amount between -vv and vv. The number picked is never a rate. It sets what fraction of v becomes the spread, which is why the comment speaks of a seventh to a twelfth. The comment's own last sentence already calls it "the divisor", while its worked example says "rate 10". That mismatch is the whole problem.

I am renaming the local to divisor and updating the example to say "divisor 10", so the code and the comment use the same word. I considered the opposite fix, keeping "rate" and rewording the comment. I rejected it because "rate" suggests a multiplier, which misleads anyone reading the division. The variable is local to RandomValue, so nothing else in the class or project needs to change.

The arithmetic, the range bounds and the returned value stay exactly as they are. Values below the divisor still floor to 0 and get no spread. A test would only need to confirm that outputs for a given v still land in the same range as before. For example, v of 30 should still stay close to 27 to 33.